When the failed dialog has fewer messages than the remembered message index, for example one message while SetDesc(1) was chosen, refilling lives by ad or by gold indexes past the array and fails. Refilling should work regardless, with the dialog's buttons updating correctly.

In both the reward-video callback and the pay-with-gold path, FailedUI hides the previously shown message by calling SetActive(false) on m_descFailed[m_originDescIndex]. The only guard is that m_descFailed is not empty. A dialog with one message but a remembered index of 1 passes that guard and then indexes out of range. That exception probably aborts the rest of the refill flow, so the button states never switch back to replay. The guard protects against the wrong condition. What matters is whether the specific index exists, not whether the array has any elements.

I'll require m_descFailed.Length > m_originDescIndex in both places. This covers the empty case too, as long as the index is not negative. It is probably worth checking that m_originDescIndex is never set below zero, because this comparison doesn't reject negative values. A test should shrink m_descFailed to one entry and lose the last two lives, then check the following. The ad and cost buttons appear. OnUseCoinForFullLives(100) leaves 900 gold and 20 lives. Replay is the only button shown. No errors are logged.